When a UI element is saved as Kindling and loaded again, a layout group's padding is lost. A RectOffset keeps its left, right, top and bottom values only in properties, and LayerMask keeps its value the same way. Saved UI, such as a Symbol's actor, should come back with these values intact.

The contract resolver for IComponentSettings sets ShouldSerialize to always return false for every member whose MemberType is Property, so only fields get written. That saves space, but RectOffset and LayerMask store their data only in properties. A HorizontalLayoutGroup's padding therefore serializes as an empty object, and on load it probably falls back to default padding. A LayerMask would lose its value in the same way. I'm exempting properties whose DeclaringType is RectOffset or LayerMask from the suppression. The other choice is a custom JsonConverter for each type, which means more code for two small types. A type-based exception keeps the field-only rule intact everywhere else. The class summary also needs to mention the exception.

A test should save a panel as Kindling and load the copy under a parent. The panel holds a HorizontalLayoutGroup with padding RectOffset(1, 2, 3, 4) and a TMP_Dropdown with value 2. The test should then assert the padding's four sides and the dropdown selection. Whether the dropdown selection is lost for the same reason still needs checking.